The workflow admin UI code is full of throwaway locals: a variable is declared with an empty default and then immediately overwritten, or a value is copied into a temporary only to be passed straight on. In the instance viewer, the pause, resume, stop and delete helpers, the engine server name lookup and the console trace of cell edits all follow this pattern. It makes the code harder to read and hides what each call really depends on. The wanted outcome is a cleaner form with exactly the same behaviour.

Right now the instance viewer code declares `serverName` as an empty string and then assigns it from `flowInstanceProxy.GetEngineServerName()` on the next line. Each of `reStartInstance`, `hangInstance`, `stopInstance` and `deleteInstance` copies `currentProc.ID` into `strInstanceID` before handing it to the matching `engineProxy` method: `ProcessInstanceResume`, `ProcessInstancePause`, `ProcessInstanceStop` or `KillProcessInstance`. The cell-edit trace builds a string called `foo` with `string.Format` and then writes it to the console. None of these intermediates is used again. The empty default is never read, so it adds nothing.

I want to collapse each one into a single expression: declare `serverName` where it is initialised, pass `currentProc.ID` directly, and format inline inside `Console.WriteLine`. This keeps the call order and the arguments identical. `currentProc.ID` is read once either way, so nothing about timing or null handling changes. If `currentProc` is null the failure happens at the same point as before. I am deliberately not changing the edit-tracking condition, the `lastEditedRow`/`lastEditedCol` bookkeeping, or the version lookup through `GetVersionFromPIID`. The comments around them stay as they are. This is a readability pass, not a behaviour change. The same cleanup applies in sibling admin UI forms, where engine server names, model IDs, `hangup` and `subscibdID` are declared early and reassigned. I also rename the vague locals `s`, `width` and `height` to names that say what they are.

Because the work is purely structural, a test only needs to pin down that each helper still calls the right engine method with the current process ID. It should also confirm that the edit trace still prints "row,col started editing" only on a changed value in a new cell. The code should compile without unused-variable warnings.